Closing a connection sometimes tears it down twice. When Close runs, it wakes the connection's worker thread, and both of them end up in the socket clean-up at once. When that happens, ConnectionClosed can be raised twice for one connection, or a worker thread can die with an unhandled exception, which would kill a real program. Also, checking a connection after Close should report the lost socket, not fail. Each connection should close cleanly and report ConnectionClosed exactly once.

Today _CleanUpSocket guards itself with a plain null check on m_socket. It then calls Shutdown and Close and only afterwards sets the field to null. That guard only works when calls happen one after another. The worker's exit path and _CleanUp can run it at the same moment. Both can see a non-null socket, both shut it down (one may hit an already-closed socket and throw on the worker), and both fire ConnectionClosed. A lock would work, but I only need one caller to win. So I'll swap the field out with Interlocked.Exchange and act only on the socket I got back. Whoever gets null does nothing.

A related problem shows up in IsValid. It reads m_parser.TrippedError without a check, but Close probably drops the parser. So after Close it should fall through to the lost-socket message instead of throwing. I'll add a null check on m_parser there. That cleanup path is worth a second look for other parser uses.

The test should loop Connect/Close a few times to give the race a chance. After each Close it asserts that IsValid returns "Socket connection has been lost.". It then leaves a few connections open for Dispose to close. It counts unhandled exceptions through AppDomain.UnhandledException, since the test host survives a worker dying. It sleeps briefly so any late duplicate event can arrive. Finally it asserts exactly 13 ConnectionClosed events and zero unhandled exceptions.